The settings screen wiring always adds a new Button to the input binding and to the Back object before attaching the click handler. When that object already has a Button, or the wiring runs again for another scene, clicks can end up with doubled components or handlers. Each click should fire its handler exactly once.

Right now the settings wiring calls AddComponent<Button>() on the binding's gameObject and on the "Back" child, then adds a persistent listener to onClick (binding.OnClicked and settings.OnBackClicked). It never checks what the object already has. The language setup now returns early when an earlier scene already set things up, so the wiring probably also meets objects that were set up before, or prefabs that come with a Button. Stacking another Button there either leaves two components that both raise clicks, or leaves the handler on a component that is not the one being clicked.

I'll route both spots through one small helper, Joined(gameObject, action). It reuses the Button on the object if there is one, adds one only if there isn't, and attaches the listener at most once. I won't copy the lookup into each call. The StepRight/StepLeft wiring and the PointerEnter trigger stay as they are for now, though the step buttons probably deserve the same look. A test should run the wiring twice on the same settings instance. It should check that one Button remains on each object and that onClick has a single persistent listener, so one click calls OnClicked or OnBackClicked exactly once.